The reward result popup shows the wrong content when it is reused. If it first shows a multi-reward list and is then asked to show a single item, pet or rune, the single-reward panel can stay hidden. The reverse happens too: showing a list after a single reward leaves the list panel hidden. Also, when a list is shown twice in a row, the slot-filling from the earlier call keeps running alongside the new one, so slots can get mixed or duplicated. Each call should show exactly one correct panel and only the latest list's slots.

Each `SetData` overload currently hides the other panel but never turns its own panel back on. The single-reward overloads for `ItemBase`, `PetInfo` and `Rune` deactivate `_rewardMultiItem`. The list overloads deactivate `_rewardOneItem`. Once a panel has been hidden by a call of the other kind, nothing in these methods brings it back. A popup reused across reward types can therefore end up showing nothing, or only the title. The fix is to have every overload explicitly activate its own panel right after hiding the other one, so the visible state depends only on the latest call.

The list overloads also call `StopCoroutine("InsertEquipSlots")` (and the pet and rune equivalents) before starting a new run. The existing comment says why this fails: the string form of `StopCoroutine` only stops coroutines that were started by name. These coroutines are started from an IEnumerator, so the stop does nothing, and an earlier fill keeps adding slots while the new one runs. I could instead keep the Coroutine handle in a field and stop that. However, the code already uses name-based stopping, so the smallest consistent fix is to start each coroutine by name and pass the list as its single argument. `StartCoroutine(string, object)` allows one parameter, which fits these methods. I need to confirm that `InsertEquipSlots`, `InsertPetSlots` and `InsertRuneSlots` each take exactly one parameter whose type accepts the list passed in. A name typo would fail silently at runtime, so I'll be careful with spelling. The comment above the equipment stop also has to be reworded so it says the earlier run is now stopped.

A test should open a list, then a single reward, then a list again, and check that exactly one panel is active each time. It should also call a list overload twice quickly and check that only the second list's slots remain. Whether an interrupted run leaves partial slots behind depends on how the insert coroutines clear the scroll list, which still needs a look.